The registration module throws a NullReferenceException while showing recurring payment details when the "Moderate" setting has never been configured. The page should still render for an unset setting, treating it as "not moderating invoices" and showing the real recurring dates.

When the recurring payment labels are filled in, the code calls Settings["Moderate"].ToString() to decide whether lblRecurDate1 and lblRecurDate2 get the localized pending text or a real date. On a module instance where nobody has saved the "Moderate" setting, that indexer probably returns null, so calling ToString() on it throws and the whole control fails to load. Convert.ToString returns an empty string for null, so the comparison with "ModerateInvoices" simply evaluates false.

I prefer this to wrapping each check in an explicit null test or adding a ContainsKey guard. It keeps both conditions on one line and leaves the behaviour unchanged for configured values. Both places use the same setting, so both must change together. Other Settings lookups elsewhere in the file probably need the same look. A test should render the recurring section with "Moderate" absent and expect real dates rather than an exception. With "ModerateInvoices" set, both dates should still show the pending text.